Two bugs in the configurator's attribute handling. First, when a selection ("S") global attribute has several values, the joined value follows the configured sequence, but the joined value description keeps the original order, so values and descriptions no longer line up. Second, when no alias matches and there is no else value, the expression evaluation returns an empty result instead of letting the caller fall back to the default value.

For selection attributes with more than one entry, the code reorders foundGlobalAttributes to the configured sequence and rebuilds globAttrOut.Value by joining AttributeValue with "|". The ValueDescription was joined earlier and is left in the original order, which the existing comment admits. Anything that pairs the value at position i with the description at position i then gets a mismatch. The simplest fix is to rebuild ValueDescription inside the same branch, joining AttributeValueDescription over the already reordered sequence with the same "|" separator. I considered reordering once before both joins, but the earlier join is shared by other data types, and keeping the fix local to the "S" branch limits the risk. Afterwards I'll update the comment.

In the expression lookup, a missing match or failed lookup sets foundExpressionValueAssignment.Value to elseValue and marks IsElseValueUsed. When elseValue is null or empty, the caller gets a result object with no usable value, so it never applies the default. I'll return null when string.IsNullOrEmpty(elseValue), and I still need to check that every caller handles null as "use default". Tests should cover two cases: descriptions following the value order for reordered multi-select attributes, and a null result when there is no match and no else value, while a non-empty else value still sets IsElseValueUsed.